When a player types a guild name in the guild creation panel, closes the panel and opens it again, a new name typed after tapping the name field does not end up as the field's only text. Reopening the panel and tapping the field should give a clean field again, so the guild gets exactly the name the player typed.

The name field takes typed text while an on-screen keyboard session is attached to it. My guess is that closing the create-guild panel leaves that keyboard state alive. When the panel reopens, the tap on GuildNameInputField probably does not count as a fresh focus, so the placeholder is not cleared again. Text typed next would then likely go after whatever the field still holds, such as "Ab" or the placeholder. The fix belongs where the keyboard is tied to the panel: the keyboard has to go away with the closed panel, so that the next tap starts over. I still need to check exactly where that hook belongs, rather than just clearing the text on open, which would leave the stale keyboard in place.

The test should copy the real flow through GameStart.Perform. It opens the guild panel and waits for the guilds list. It then taps CreateGuildButton and the field, types "Ab" and confirms it landed. It closes the panel with Create Guild Panel/CloseButton and lets a frame pass. Then it reopens, taps the field again, types "Vikings" and asserts the field holds exactly "Vikings". The failure message reports the actual text so a mixed result is easy to spot.